Searching an AstarLinkedGrid breaks in two cases. A point whose links outnumber what one search step can hold should still be searched fully. A cell added to the grid through Set should work on every search, not just the first. Both cases need to succeed reliably, because linked grids are meant to be extended and densely connected.

When Set places a cell past the end, it grows the cells array by one, but Length keeps its old value. Any code that walks the grid up to Length, such as the per-search reset of cell state, probably skips the new cell. The first search can still pass through it. A second search then sees leftover state on that cell and fails to route through it. I will set Length from cells.Length inside the same resize branch. I prefer that to having callers read cells.Length, because Length is what the rest of the grid probably trusts, and this keeps the two from drifting apart.

The hub case is a separate limit. A point with 70 links probably overflows a fixed neighbour buffer in a search step, and I still need to check how that buffer is sized. The test builds a 72-cell hub where cell 0 links to cells 1 through 70 and only cell 1 links to cell 71, so a truncated neighbour list loses the path. For the added cell, it runs the same search twice with useClosePointOnFailed off, so a nearest-point fallback cannot hide a real failure.